The view helpers in ViewUtils, such as halftone and hideCategory, can only be called as static utilities that take the view as an argument. Call sites would read better if these helpers could be called directly on a View. Existing behaviour must stay the same.

ViewUtils is a plain non-static class. Its helpers, halftone and hideCategory among them, are internal static methods that take a View as their first parameter, so every caller writes ViewUtils.halftone(view). I want them callable as view.halftone() and view.hideCategory(cat). Extension methods need a static, non-generic, top-level class, so ViewUtils must become static and the View parameter gets the this modifier. A wrapper or subclass isn't an option, since Revit owns View. The class holds only static readonly ElementIds and static methods, so making it static should be harmless. I still need to check that nothing instantiates it or derives from it.

Adding this does not break existing ViewUtils.halftone(view) calls, so call sites can move over gradually. AVFUtils needs the same treatment so the style stays consistent: setADS, setupAVF and cleanupCustomizedTemporaryViewMode on View, and getCustomizedTemporaryViewMode on ViewPlan. Callers in other files can then be updated. Both classes are in the same namespace, so any file that already imports RouteAnalysisDB.Utilities sees the extensions. Behaviour must not change. A quick check that a view's category hidden states are the same after halftone through either call style is enough.